The form for the 先行登记保存证据处理审批表 uses local variable names that are misleading and do not match the sibling document forms. The current case row is held in a variable whose name does not say it is a DataRowView. The loops that build the "插入<%…%>" context-menu entries name each enum value as if it were an index. The same kinds of values should read the same way across the forms, so that whoever moves between them can follow the code easily. Nothing should change at runtime: the default field values, the print data and the menu text stay exactly as they are.

When the bound table `dt` has no rows, this form takes `bs案件.Current`, casts it to a DataRowView called `bvr`, and fills a new row from it. It copies `案件ID`, joins the two officers' names with "、" into `承办人签名`, and uses `立案日期` for all three signing dates. The template fields come from `GetTemplateText`, and `ReplEnvVariable` is applied only where the comment says so. The print handler reuses the name `bvr` for `bs.Current`, passes `bvr.Row` to `BuildPrintData`, and hands the result to `PrintWord` with "008_先行登记保存证据处理审批表.docx". The two context-menu Opening handlers loop over `Enum.GetValues(typeof(环境变量))` with a loop variable called `index`.

The problem is only in the names. `bvr` says nothing about the object, and the other forms call a DataRowView `drv`, or `drv案件` when it is the case row specifically. `index` suggests a position, but the loop variable is a 环境变量 enum value, and it goes straight into the menu text through its string form. The sibling forms are being aligned the same way: a DataRowView becomes `drv` or `drv案件`, the enum loop variable becomes `item`, and a `Select` result becomes `drs`. This file should follow the same rules.

I am keeping this to renames on purpose. The two context-menu handlers are nearly identical and could share a helper. The template lookups also repeat the enum cast many times. Folding either of these would change structure in a step that should be easy to verify by reading, so that can come later if anyone wants it. Here I rename `bvr` to `drv` in both places and `index` to `item` in both loops. Each `bvr` lives in its own method scope, so I have to check that neither method already declares a `drv`. Each loop variable is scoped to its own foreach, so renaming it cannot collide with anything outside the loop.

The string concatenation with the enum value keeps the implicit ToString, so the menu entries still read "插入<%Name%>". The `.ToString()` calls on the officer names and the `drv.Row` passed to `BuildPrintData` are untouched apart from the variable name. The comments in these blocks do not mention the old names, so they can stay as they are.

A test should confirm that nothing observable moves. A fresh record should still default all three signing dates to `立案日期`, and its signer string should still be the two officer names joined by "、". Each context menu should be filled only once, with one "插入<%…%>" entry per 环境变量 value. The print path should still send the same array to the same template. Beyond that, a clean compile of the project is the main check.